When saving or publishing fails in the backoffice editor, the server's error message is dropped straight into the error markup. A message containing characters like < or & gets interpreted as markup, so it renders garbled or vanishes. The message should appear as literal text.

Right now the save-failure branch builds errorMessage by concatenating an sf-row fragment with response.Status.Message and response.Status.Code. The result is rendered as markup, so whatever text the server sends is parsed rather than shown. A message with angle brackets, ampersands or quotes can break the surrounding row or display something other than what the server said. The status code is probably numeric, so only the message needs attention.

I want to keep the existing markup, with the bold prefix and the code in parentheses, and encode only the message with System.Net.WebUtility.HtmlEncode at the point of concatenation. Changing how errorMessage is rendered would affect every other place that sets it. Encoding can be applied to a null message without throwing. I also want to update the comment to say the message is encoded. A test should check that a message such as "a < b & c" renders as literal text, and that SavingError, PublishingError and the button state behave as before.